The project does not build. In this file, the code that sends a site's group picture to a visitor relies on a helper, a picture-path property on the sync item and a sync send method that are defined nowhere in the project. The kind-list code relies on a common-kinds property on the chat item that is also undefined. Several other files have the same kind of break. We need a clean compile now so the rest of the work can be built and tested. The broken logic should stay readable, with a note on what is missing, so it can be restored later.

Two places in this file stop compilation. In the group-picture branch, a non-empty `targetSiteID` replaces `syncInfo` with the result of `LrSwtHelper.GetSyncItem` over `AsApplication.SwtTaskList`. The code then throws "找不到对应的站点。" when `GroupPicPath` is empty, reads the file as base64 through `ImageUtil.GetBase64Image`, and builds a `JObject` with doctype 18 and the image data. It hands that object to `JA_SendJsonToVisitor_Sync` on a worker task. In the kind list, each item's `type` is set to 1 or 0 depending on whether its ID appears in `chatInfo.CommonKindIDs`. `LrSwtHelper`, `ModSwtPoolSyncItem.GroupPicPath`, `JA_SendJsonToVisitor_Sync` and `ModChatItem.CommonKindIDs` are defined nowhere in the project, so these lines cannot compile.

In the other files I am doing the same thing. Where a real equivalent exists, I swap it in; `SwtTaskList.Get` replaces `QuerySwtItem` and `GetSyncItem`, for example. Where no equivalent exists, I comment the code out. Here I see no equivalent for a group picture path or for a chat's common kind IDs. Guessing a replacement would invent behaviour and data. Writing stubs would add members whose meaning nobody has defined. So I comment the broken statements out in place and start each block with a "stands nowhere" note that names the missing members. That keeps the intent readable and makes it easy to find the code again later.

I am not deleting the code. The comments describing the ID matching already document the comma-prefix rule, so the matching code should stay next to them. They say that ID 3 does not match 13, and that a list without a trailing comma never matches its last ID. That rule is also what a later fix would need to bring back.

This changes behaviour, and I want to state it plainly. The group-picture branch now runs nothing inside its block. It no longer throws either the site-not-found or the session error, and it sends nothing. Whatever reports the result after the try block probably reports success even though nothing was sent; I still need to check how `msg` is set there. `syncInfo`, `siteID` and `targetSiteID` may now be unused in that branch and could raise warnings, not errors. In the kind list, each entry now carries only `name` and no `type` field. The page code that reads `type` still needs a look to see how it handles the missing field.

For checks, the main one is that the whole solution compiles. Calling the kind list should return entries that have `name` and no `type`. Calling the group-picture path with or without a target site should neither throw nor start a send. The other files need the same check: each commented block should name what is missing, and each replaced lookup should still reach the `NoSite` error when no seat is found.